When creating sticky icon controllers for a set of positions, a failure or cancellation partway through leaves the controllers that were already created orphaned and undisposed. If the batch creation fails, those partial results should be cleaned up so nothing leaks.

Right now CreateAsync projects each IconIndex into a call to _factory.CreateAsync with its point and hands the lazy sequence straight to Task.WhenAll. If any one creation throws or is cancelled through the token, WhenAll faults or is cancelled. The caller then gets no array, so it has no references to the controllers whose tasks finished. Nobody disposes them, and those instances leak.

I'll make the method async and materialize the tasks into a list first, so I can look at them again after a failure. Then I await WhenAll inside a try. In the catch I dispose the Result of every task whose Status is RanToCompletion, and skip the faulted and cancelled ones. Then I rethrow with a bare throw so the original exception surfaces unchanged. Because WhenAll finishes only after every task has completed, the statuses are final when the catch runs. A test should make one factory call fail and then check that the other controllers are disposed and that the exception still reaches the caller.